The cuttable line-construction class does not build against the current shared APIs, and the line construction group cannot create its per-volume bodies. The group builds one cuttable body per volume of each macro of a line, from the line, the source guid, the indices and a cuttable type, but the class has no matching constructor. The class also uses an outdated tag type, an old parameter name of the arc-polyline helper, and imports MeshMedic as a namespace. It should compile again, accept that per-volume construction, and tag its positions as LV entries like the other cuttable bodies.

Today the class has one constructor that chains to another and then sets Parent, throwing if parent is null. Nothing builds a single volume of a line macro without a parent, yet the group yields one CuttableGMLineConstruction per volume, starting from _line and SourceGuid. It picks the cuttable type per volume: Volume when the close status is closed, Area otherwise. I add an internal constructor taking the line, the original line guid, the macro index, the volume index, the virtual-group flag and that cuttable type. It chains to the base with the line, the guid, line.GetNodeName() as the body name, and the type. It fills the readonly _stationIndex, _volumeIndex and _isVirtualGroupItem. The macro index goes into _stationIndex; that field name is unclear to me, but it is the existing slot for it. I make it internal so only code in this assembly, such as the group, creates these bodies. Its callers should still be checked for the argument order.

The other breaks are API drift. MeshMedic is referenced as a type now, so the using has to become "using static". The ConstructionTagType member this file uses is gone. The sibling area-layer and area-position bodies now tag their positions with ConstructionTagType.LV, so the tags here become LV too, keeping the OZ, the short text and the " [unit]" suffix. In TryCut, the named argument of CreateArcPolyline3D changes from arcAngleSchritt to forceStitchMeth, still passed as false. The ordering comment stays true: after TestOrCreateExtendedContainer, the cast still goes through the local volumeObject.

A test should check three things. A body built through the new constructor has the line's node name, the original guid, the given cuttable type and the indices. GetTags yields LV tags with the bracketed unit suffix, and skips positions whose internal position is null. TryCut still sets the length representation before it delegates to the base class.